When a player picks a portrait on the profile screen and confirms, player 0 is created from a profile that does not yet hold the new portrait. The choice is also not saved to the chosen storage device. The portrait should apply right away and still be there on the next start.

Right now the chosen portraitIndex is copied into Constants.profileData only in Exited(). The confirm path sets hasConfirmed, then calls Helpers.ProfileChanged(Constants.controllingIndex), then ScreenManager.KillAllScreens(). ProfileChanged probably builds player 0 from the profile, so it runs before the screen exits and sees the old portrait. Nothing in this screen saves the profile either, so a fresh start probably loads the previous portrait. Moving the copy to the point just before ProfileChanged fixes the order. Keeping Exited() as well would also copy the portrait when the screen leaves through the other ExitScreen() path without confirming, so I'm removing it.

Right after the copy I save with StorageManager.SaveProfile, and only when hasLoadedProfile is true. With no storage device chosen there is nothing to write to. I still need to check that SaveProfile copes with being called at this moment. A test should confirm that player 0 gets the new portrait, and that after a restart with a loaded profile the portrait is the one chosen.